When a car has no driver seat point assigned, Start measures the seat-to-roof distance before any fallback seat exists. The roof distance is then probably computed against a missing seat, either failing or giving a wrong value. Cars without an explicit seat point should get a roof distance measured from the same default seat the character is actually placed at, just as cars with a seat point do.

In Start, the code first walks the renderers, keeps the one with the largest bounds volume, and calls RecalcDistDriverSitPlaseToRoof with those bounds each time a larger one is found. Only after that loop does it check whether _driverSeatPlace is null. If it is, it creates a "point" child half a unit down along the car's up axis and sets _isCharVisible to false. The roof calculation probably reads _driverSeatPlace, so when no seat is assigned it runs against null: most likely a NullReferenceException, or at best a distance that ignores the seat the character really uses.

The smallest fix is to move the fallback block so it runs before the bounds loop. The loop itself and the fallback's content stay exactly the same. I prefer this over adding a null guard inside RecalcDistDriverSitPlaseToRoof, because a guard would leave the distance at 0 or stale instead of measuring from the real default seat. Cars that already have a seat assigned behave as before. A test should build a car with renderers and no seat point, run Start, and check two things: no exception is thrown, and the roof distance matches the one measured from the generated point. With no renderers, the roof distance should still stay 0.